The generated device-model source files carry many `using` directives that nothing in them needs. This adds compiler warnings and noise and makes real dependencies hard to see. The files should keep only the namespace imports they actually use, and they must still build as before.

This file imports several namespaces its types never reference: `CoDIA.Extension.EDDDataTypes.ValueRules`, `CoDIA.Extension.EDDDataTypes.DataObjects`, `CoDIA.Extension.Frameworks.EDDDataReferences.Attributes`, and the CDI attributes namespace under `EDDDataReferences`. The generator probably emits a fixed block of imports whether or not they are needed. I am dropping those four and keeping the rest, such as `EDDDataObjects`, `EDDDataTypes.List`, the DataObjects framework, rules and attribute namespaces, `CoDIA.Extension.Interfaces` and `CoDIA.Infrastructure`. I am not replacing them with an alias or with fully qualified names, because the remaining imports already cover what is used.

The main risk is a type that only resolves through one of the removed namespaces, or that becomes ambiguous once the import set changes. A sibling file needs a `DependencyAttribute` alias for exactly that reason. Another sibling switches to `global::` because `CoDIA` inside the `ZenbeFen.Components.CoDIA` namespace can bind to the wrong name. This file still uses non-global `using CoDIA...` directives, so that binding still needs a look. The test is a clean build with no new ambiguity errors, and the generated objects must keep behaving the same.